When the pipe drainage-method list is empty but the manhole drainage-type list already holds entries, filling the lists adds every enum name to the manhole list again. The manhole combo box then shows duplicate drainage types. Each manhole type should appear only once.

The block runs if either combo box, comboBoxEditSchachtEntwässerungsart or comboBoxEditHaltungEntwässerungsverfahren, has no items. According to the comment, the manhole list already holds four entries by this point, so the block usually runs because the pipe list is empty. The loop over Enum.GetNames(typeof(entwTypeList)) still adds every name except Rollkugelversuch to the manhole list. That is why names already in the list show up twice.

I could split the condition so each list is filled only when it is itself empty. But that would drop the enum names the four pre-filled entries don't cover, and I'm not sure that is intended. So I'll keep the loop and only skip a manhole name when Items.Contains(name) already finds it. This relies on the existing items being the same strings as the enum names, which I still need to confirm. I'll also update the comment to match. The pipe list handling stays as it is.

A test should fill the manhole list first and leave the pipe list empty, then check that each manhole name appears once and that Rollkugelversuch is still missing.